The Privomex callback wrappers can only be built with arguments named onError and onSuccess. Elsewhere, the failure is a PrivomexException and success hands back a result, so those names don't match the terminology the calling code uses. The wanted outcome is that PrivomexUiActions and PrivomexUiListActions can be built by naming their arguments onException and onResult, and that the CalmeZo wrapper methods use that form throughout. Code that still passes onError and onSuccess must keep compiling and behave exactly as before. Task results and error wrapping must not change.

Each async wrapper method in this class follows the same pattern. It creates a TaskCompletionSource and builds a PrivomexUiActions or PrivomexUiListActions with two named lambdas. The onError lambda calls TrySetException with a CalmeZoException wrapping the native exception. The onSuccess lambda calls TrySetResult with the converted value. Depending on the method, that value is a transaction from TransactionFactory, a new EnrolmentData, true, the string from s?.ToString(), or a converted list. The only thing that doesn't match the wanted vocabulary is the argument names. The lambda bodies are already correct.

The root cause is that the callback classes only have constructors whose parameters are named onError and onSuccess. Named arguments in C# bind to parameter names, so callers can't write onException: or onResult: until a constructor exposes those names. I don't want to rename the existing parameters, because any caller already using onError: would stop compiling. So I'll add a second constructor on each class that takes onException and onResult and forwards to the existing one. The old constructor stays the single place where the fields are assigned. Once that exists, I can switch the call sites here over. In both classes, the new parameter types must match the existing ones exactly: Action<PrivomexException>, plus Action<TResult> for single results or Action<JavaList<TResult>> for lists.

Another option is to leave the call sites alone and only add the overload for outside callers. That would leave this class using one vocabulary while the public surface offers another, which is exactly the inconsistency the request is about. Switching every call site here is cheap because it only touches argument names. None of the lambda bodies change, including the comments about TrySet ignoring a second native callback and about a null list becoming empty.

I need to check overload resolution. The existing constructors probably have more parameters, since the classes also hold an onCancelled callback. If those extra parameters are optional, a positional two-argument call elsewhere in the project could now match both constructors. C# should prefer the overload that needs no default values, which here is the new forwarding one, and that one leads to the same field assignments. I still need to check the real signatures and search the project for positional calls, so I can be sure nothing becomes ambiguous or binds differently. Named calls are unambiguous because each set of names matches only one constructor.

There are a lot of call sites, across both classes, and every one has to move to the new names. That includes the list-based ones for transactions and keyrings, the string-returning ones, and the Java.Lang.Object ones that just complete with true. Each method should keep its exact result handling: the requested transactionType still goes to the factory, a null native string still gives a null result, and a null native list still gives an empty list.

A test should construct both classes with the onException and onResult names. It should check that a native error reaches the exception delegate and a native result reaches the result delegate, for both the single-value class and the list class. A second test should construct them with onError and onSuccess and confirm the old form still compiles and dispatches the same way. At the wrapper level, I'd check that an error still surfaces as a CalmeZoException from the awaited task, and that a second callback after completion is still silently ignored.